The sleep-time display in GameSleepingHandling uses vague names. Its parameter is called `val` and the string it builds is called `type`, so neither says what it holds. Readers have to trace the code to learn that it takes a duration in seconds and prints an hours:minutes:seconds string. The names should say this directly, and behaviour should stay the same.

DisplaySleepTime takes a float `val` and passes it to CalculateTime. It then builds a string called `type` by joining the integer casts of Hours, Minuts and Secont with colons, and prints it. Since CalculateTime fills in hours, minutes and seconds, the argument is probably a duration in seconds. I'll rename it `seconds` and rename the string `sleepTime`, which is what the method formats. The same cleanup is happening in GameManager, where `val` becomes `tutorialStep` and `index`, so the naming stays consistent across files.

This is a rename of locals only. The method's signature type is unchanged, so callers still work. I'm deliberately leaving the misspelled fields Minuts and Secont alone. Renaming them would reach beyond this method and could break other code or serialized references, which would need a separate look. No behaviour changes, so there is no new test to write. At most, a check that the printed format for a known input is unchanged would confirm the rename.